The effect tests check too little. The blocker test only confirms that a dust particle appears. It never checks that converting a second piece while dust is still playing clears the old dust and spawns new dust. The fade test never checks the object that fades both in and out. I want both behaviours covered so that regressions in these visual effects get caught.

Right now the explosion test converts piece "1-1-1" to a blocker and only asserts that "DustParticle(Clone)" exists. It then waits 2.5 seconds and asserts that the exploding cube and the dust are gone. That leaves open what happens when a second conversion comes while the first dust is still alive. I want to keep a reference to the first dust object. After a 0.5 second wait I convert "1-1-2" and wait another 0.7 seconds. Then I assert that the old reference compares equal to null, meaning Unity destroyed it, and that a fresh dust clone can be found. Checking through the held reference is what separates "the old one was destroyed and a new one exists" from "the same object is still there". A plain Find cannot tell those apart. The existing final check after the 2.5 second wait stays and still expects everything to be cleaned up.

In the fade test, a FadeOutObject holder already exists next to the UI fade. I am adding a FadeObjectInandOut holder on a MeshRenderer. After the 60-frame loop I assert that its renderer's material alpha equals empty.materials[3].color.a. That probably relies on both effects being driven by the same time-based curve. If they turn out to drift by a frame, this exact equality would need a tolerance instead. The existing min/max range checks on the alphas stay unchanged.